The screens that open the entity selector (farming guide, party setup, inventory) call it with argument names that don't agree with each other. The same thing is called `header` in one place and `entityContext` in another, and there are also `type`, `max`, `array` and `menu`. The factory's parameters are being tidied into one consistent vocabulary, so every caller must match it and still build, with no change in what the selector shows.

Today the farming-guide screen calls `IntentFactory.EntitySelectorIntent` with the title, entity type and a count of 0. It leaves out the items argument and passes `selected:`, `header:` and `menuItems:` by name. The party screen uses `type:`, `max:`, `array:`, `entityContext:` and `menu:` for the same slots. Once the factory's parameters take their new names (`typeOfEntity`, `amount`, `items`, `feature`, `menuItems`), every named call breaks. So I am renaming each call site. In the farming guide I also pass `null` explicitly for items in the fifth slot, because the items parameter may no longer be optional and that is still worth checking.

The `EntityListMenuItems` calls name their arguments `filterEnabled`, `deselectEnabled` and `selectAllEnabled`. I'm switching these to positional arguments so they don't depend on the constructor's parameter names. Order is the risk here: the inventory screen passes `false` for filter first, and that must stay first. A test should confirm that each selector keeps its filter, deselect and select-all options, and that the farming guide with null items still lists the characters.